A threaded task created without a main-thread follow-up never reports the value its threaded function computes. On success it reports the default result instead, so callers get the wrong value. The work also does not clearly run off the main thread while the coroutine waits. A successful task should report the threaded function's return value. The default result should only stand in while the work is pending or when it fails, and the docs should say so.

Right now the coroutine calls Progress.MarkRunning and goes straight into the try block. When nonthreadedFunction is null, it assigns defaultResult! to Result. The threaded function's output is never captured on that path, and the doc comment on defaultResult wrongly describes it as the result on success. My fix is to start threadedFunction with the fully qualified System.Threading.Tasks.Task.Run, which avoids a clash with this namespace's own names, and yield null each frame until it completes. That keeps Unity's main thread free, and it is a better fit than blocking on the task or adding a callback. I read the outcome with GetAwaiter().GetResult() inside the try, so an exception from the threaded function rethrows unwrapped, not as an AggregateException. It should then reach whatever failure handling the try already has, which is probably the catch below.

On the no-follow-up path, Result becomes threadedResult. The follow-up branch probably also needs to receive threadedResult, and I still need to check it. I also need to check whether Result starts out as defaultResult while the work is pending. Both XML doc comments on defaultResult need rewording. Tests should pin down four things. A value-returning function with no follow-up ends with that value as Result. A throwing function ends in the failed state with the default result. Running is observed before completion. The coroutine yields at least once while slow work is pending.